The doc comments on the session buffer class and on MoveSharedFilesFolderOnClosing restate what the names already say. The class summary even quotes an internal key name. This is noise for readers. Trim them to the non-obvious conditions: when a move is skipped and why.

The Buffer class carries a summary that lists what it holds: the logged-in user, the shared files location, pending settings such as "AppSharedFilesFolderPath_Updated", and the session's cancellation token. That is a catalogue the members already show, and the quoted key is a string that can drift out of sync with the code. The summary on MoveSharedFilesFolderOnClosing opens by paraphrasing its name. It says the chosen folder becomes the place the shared files folder moves to when the main window closes.

I drop the class summary entirely. From the method summary I keep only the part that isn't obvious: nothing moves before startup has set the session's folder, and nothing moves into the folder in use because the copy would fail on its own files. I leave the method body alone, so behaviour doesn't change and there is nothing new to test. The only check is that the comments still match what the method does.